Saving an invoice fails when the payment-days box is left blank, or when a grid cell for pieces, cut, invoice quantity or rate is empty rather than holding a single space. The save drops into the error handler and the invoice is not written, although an empty value should simply mean "nothing entered". Users often leave these fields blank, so saves fail for no clear reason. Blank payment days should be treated as zero, and grid cells that are empty or contain only whitespace should be skipped, the same way a single-space cell already is.

When the invoice is saved, the code passes txtpymtdays.Text straight to int.Parse and assigns the result to ObjInvoice.PymtDays__IM_PymtDays. An empty box makes int.Parse throw, and the save stops there. Later, in the loop over dataGridView1, rows marked "I" in column 10 read columns 28 (pieces), 29 (cut), 33 (invoice quantity) and 34 (rate) through Convert.ToDouble. Each read is guarded by a null check plus a check that ToString() is not equal to " ". The existing comment already says this: an empty-string cell passes the guard, reaches Convert, and throws into the catch below.

The cause is that the guards match only one exact blank form, a single space. A cell holding "", or two spaces, or a tab, is not that value. DataGridView cells the user cleared, or cells filled from data with different padding, probably hold one of these other forms. For payment days there is no guard at all.

I'll change each cell guard to compare the trimmed string with "". This covers the single space, the empty string and any run of whitespace, and it keeps the null check first so ToString() is still never called on null. For payment days, a blank (after trimming) becomes 0 and anything else still goes through int.Parse. I could switch to double.TryParse or int.TryParse throughout, but that would also quietly swallow genuinely malformed numbers like "abc". Those should still fail loudly as they do now. The request is only about blank input, so I'm keeping Parse/Convert and widening what counts as blank. The comment above the loop needs rewording, since it describes the old behaviour.

Edge cases. A payment-days value with surrounding spaces, such as " 5 ", is not blank, so it reaches int.Parse. int.Parse accepts leading and trailing whitespace by default, so that still works. Skipped cells leave T's fields at their defaults, which is what already happens for null and single-space cells. The guard on column 28 appears twice: once before the inner check and once inside it. Both need the same change, or the outer and inner decisions will disagree. Other reads in the loop still call Value.ToString() unguarded: column 10, column 21 and column 31 (RateType). I'm leaving those alone because this task is about numeric parsing. A null in those cells would still throw, and that probably deserves a separate look.

Tests should check the following. An empty payment-days box saves with PymtDays__IM_PymtDays equal to 0. A whitespace-only payment-days box behaves the same way. A numeric value is still parsed. A non-numeric value still errors. For grid rows marked "I", cells in columns 28, 29, 33 and 34 holding "", " " or several spaces leave the corresponding fields unset without throwing, and valid numbers still convert correctly.